Simulation code and test fixtures still construct vitals through the external CombatCore stats types. These types now live in BrileTec.Simulation.Combat. The test workload fixture should build tower vitals from the simulation's own type. It must still compile once the CombatCore.Stats dependency is gone.

Right now PlayerWorkloadFixture imports CombatCore.Stats and sets the tower's Vitals with a fully qualified CombatCore.Stats.VitalsComponent, passing MaxHealth and half of MaxHealth. The tower's Vitals property is probably being retyped to BrileTec.Simulation.Combat.VitalsComponent across the simulation. That would leave the fixture assigning a type that no longer matches, so it fails to compile. I'll drop the CombatCore.Stats using and qualify the constructor with BrileTec.Simulation.Combat. Fully qualifying it follows the explicit-namespace style at the call site. I'll keep CombatCore.Damage, because the fixture may still use it.

The arguments stay the same: full MaxHealth and half of it as current health. The repair check relies on health starting below max so it can rise above InitialTargetHealth. A test should pin down that the fixture still builds and that the tower starts at half health. I still need to check other test files for leftover CombatCore.Stats references.